In this branch of the steel shear resistance calculation, the anchor's ultimate strength is divided by 1000 but its yield strength is not. The two then sit on different unit scales. Both should be on the same scale, as the mechanical-anchor branch already does, so that steel shear results are correct.

Right now `futa` is `MaterialUltimate / 1000`, while `fya` takes `MaterialYield` as it is. The existing comment even points out that the mechanical-anchor branch below scales both. So `fya` is probably a thousand times too large compared with `futa` wherever the two are used together in this branch, for example in a yield-to-ultimate check or a later computation. The fix is to divide `fya` by 1000 too and reword the comment to say both are scaled. The other route would be to stop scaling `futa`, but then this branch would no longer match the mechanical branch, and it would change what is passed to `CENSelectK6` and `CENComputeV0RKSteel`. That call uses `futa` and `AseV` but not `fya`, so it should not change.

I still need to check every later use of `fya` in this branch to see whether any of it was built to expect the unscaled value. A test should feed the same anchor material through this branch and the mechanical-anchor branch and confirm that `fya` comes out on the same scale in both. It should also pin the resulting steel shear value for a known anchor.